When a project message carries a language code, the service fills its text from the wrong id, so users see an unrelated or missing message. The import-failure warning also has to work with the current request-result helper. Messages should match their codes.

The method that builds the project message sets `pim.Projectname`. It then checks `languagecode > 0`, but the lookup passes `code` to `LanguageCollection.getTextForID("english", ...)` instead of `languagecode`. The guard and the lookup disagree, so the message text comes from whatever `code` holds. That is probably a result code, not a text id. The fix is to pass `languagecode`, the value the condition already checked. Rewriting the guard to test `code` instead would keep the mix-up. `param1` to `param3` and the "english" language stay as they are. I still need to check what the else branch uses, so the two paths stay consistent.

Separately, the import path logs a warning through `WebFrontendHelper.GetRequestResultString(result.ToString())` when `result != 0`. That helper probably takes a second argument now. I pass 0 to keep the current behaviour, but I need to confirm in the helper what 0 means there. Other callers of the helper may need the same update. A test should build a message with a non-zero language code and assert the text for that id, and check that a failed import still logs a readable result string.